A stamp whose label has no mass line, or whose mass text is not a whole number such as "1.5", throws an error instead of leaving the body alone. It should keep the body's current mass and log no error. The labelling machine should also stop showing a stale weight: reading a label with no mass line should leave the weight field empty, not keep the old value.

Today `Stamp` copies `mass` straight into `realMass` and ends with `int.Parse(realMass)` on the parent `Rigidbody2D`. A label that never had a second line leaves `mass` null, and text like "1.5" is not an integer, so both cases throw. I don't want to guess a fallback mass. Defaulting to zero or rounding would change the physics without anyone noticing. The right outcome is no change at all: treat null as empty and apply the mass only when the text parses as a whole number.

The test should build a ball rotated 180 degrees with a child label carrying a `TextMesh` and a `Stamp`. It sets only `TextLabel`, so the mass starts out missing. It then sets `Label` to "BOX\n1.5" and runs a frame inside `Play.Log`. It should assert that no "Error" appears and that the mass is still 1. The upside-down rotation matters because the reversing branch must also cope with empty or fractional text. The labelling machine probably also needs to clear `weight` when a label has no mass line. Its existing test flips from expecting "2" to expecting "", and gets a new name.